The win screen takes far too long to appear. Each of its layers is meant to fade in over `alphaFadeSeconds`, and time is meant to wind down to a stop in the same way. Instead, every step crawls, and the whole sequence drags on for many seconds before the panel becomes usable. The death screen has the same problem. Both screens should finish fading, with time stopped, within roughly `alphaFadeSeconds` per layer, whatever the frame rate. The tests should confirm that this happens in a short number of frames rather than a very generous one.

Each fade loop in the win coroutine lerps the current alpha toward 1. It uses a factor of elapsed unscaled time divided by `alphaFadeSeconds`, then multiplied by `Time.unscaledDeltaTime`, and clamped to 0–1. The loop that drives `Time.timeScale` toward 0 is built the same way. The extra multiplication by the frame delta is the bug. The existing comment works out the numbers itself: with 0.1 seconds and a 60 fps frame, the step halfway through is only about 0.008. Each loop exits only when the value equals its target exactly, and a lerp lands exactly on the target only when the factor reaches 1. At 60 fps that takes roughly `alphaFadeSeconds / unscaledDeltaTime` seconds, which is many times the intended duration. It also ties the timing to the frame rate, so faster machines wait longer.

The fix is to drop the delta multiplication and use elapsed over `alphaFadeSeconds`, clamped. The factor then reaches 1 after `alphaFadeSeconds`, the final lerp returns exactly 1 (or exactly 0 for the time scale), and the `!=` loop conditions terminate. I'm keeping the existing shape, lerping from the current value, rather than rewriting each loop to lerp from a captured start value. The loop exit conditions already depend on the factor hitting 1, and this is the smallest change that makes them behave. Smoothing by delta time alone would never reach the target exactly, so it would not work with these loops. The misleading comment about the 0.008 step should be replaced with one saying the factor reaches 1 after `alphaFadeSeconds`.

Edge cases: a long hitch frame simply pushes the factor past 1, where the clamp holds it, so that layer completes at once. Unscaled time stays essential because the time-scale loop is driving `timeScale` to zero. Whether `start` is reset between layers needs a look. If it isn't, later layers probably finish on their first frame, which is acceptable but worth knowing. `DeathScreenBehaviour` has identical loops with the same multiplication, so it needs the same correction.

The win and death tests currently run 2000 frames before asserting, which hides the slowness. They should run about 60 frames and then assert that `Time.timeScale` is 0, that every canvas group's alpha is exactly 1, and that the first group is interactable. For the win screen, that first group should also block raycasts. With `alphaFadeSeconds` at 0.1 s, all layers finish well within that budget.